In the trade list, clicking a row picks the wrong item once the list has scrolled. When the bag holds more items than fit, Paint scrolls to keep the focused item visible. A click still picks by absolute index from the top of the list, so it adds an item other than the one under the cursor. A click should add the row the player sees.

Right now the click handler turns the mouse y into a row with (Mouse.y - ListTop) / Row and uses that directly as the item index. That only works when the list starts at item 0. Paint probably shows a window of rows that follows Focus, so the index under the cursor is the first visible row plus the row offset. I plan to compute the first visible row the same way Paint does: take how many rows fit between ListTop and the panel bottom minus 22, then clamp Focus - fit + 1 to between 0 and count - fit. The click then maps to first + r. This needs a look against Paint to confirm the rect and margin match, since I am repeating the numbers rather than sharing them.

I compute first before Up/Down move Focus. That way a click in the same frame maps to the rows as last drawn, not to a window that has already shifted. The bounds check becomes r >= 0 and i < count, so a click more than a row above the list or below the last item does nothing. A test should scroll Focus to the bottom of a long bag, click the top visible row, and check that Focus becomes first, not 0, and that one of that item is added.